Brace placement in the Credits behaviour, and in other scripts like it, uses K&R style, with the opening brace on the same line. This clashes with the project's preferred style, where every opening brace sits on its own line. Reformat these scripts so the style is consistent and diffs stay clean, with no change in behaviour.

Credits currently puts opening braces at the end of the line for the class declaration, for OnEnable and Update, and for the two if blocks in Update. The logic is simple. OnEnable resets timer and stopping and raises OnCreditsStarted. Update returns early once stopping is set. Otherwise it adds Time.deltaTime to timer, and when timer reaches duration it sets stopping and raises OnCreditsStopping with fadeOutDuration. I am only moving each brace onto its own line. I am not touching a single condition, comparison or event call, so the one-shot stop and the >= check against duration behave exactly as before.

The same reformatting goes through the sibling scripts, such as FogController, ParticleAnimControl, MenuToggle and ToggleRendererVisibility, so the codebase reads uniformly. I am keeping it purely whitespace rather than mixing in refactors, which would make the change harder to review. No new test is needed beyond confirming that everything still compiles and the existing behaviour is unchanged.